The colour fields on indicator lines carry an `n` prefix (`m_nColor`, `m_nHorisontalLinesColor`). That prefix elsewhere marks numeric or enum values, but these fields hold `Color` objects. The name misleads anyone reading indicator code. The colour fields should follow the object-naming convention the rest of the code uses, and every indicator's setup and settings dialog should keep working unchanged.

Every indicator sets line colours in its constructor, loads them into `ColorBox` pictures when the settings dialog opens, and writes them back from `BackColor` on accept. In this file that covers line 0, which defaults to `Color.Red`. The field name `m_nColor` sits beside `m_nWidth`, `m_nLineType` and `m_nLineStyle`, which all look like the same kind of value, yet it holds a `Color`. The `o` prefix already marks objects, as in `oGraphic`, so `m_oColor` and `m_oHorisontalLinesColor` fit the existing convention. I'm keeping the "Horisontal" spelling so this stays a pure rename and doesn't also touch `AddHorisontalLine`. Adding an alias property alongside the old name would only leave two spellings in circulation.

The declarations in `CIndicatorLine` and every indicator that reads or assigns these fields have to change together, or the build breaks. That includes the oscillator-style indicators that copy `ColorBox1.BackColor` into the horizontal-line colour. The drawing code that consumes the colour probably needs the same rename. Behaviour shouldn't change. A compile plus a quick check that a dialog round-trip still keeps the chosen colour is enough.